The carrier's health is stored in a field with the cryptic name `hl`, behind the public `hitsLeft` property. The same shorthand is used in the zeppelin, healthbar and level-bar scripts. Readers have to guess what these fields mean. The backing fields should have descriptive names, following one convention across the project, with no change in behaviour.

In the carrier script, `hl` starts at 10 and is read and written only through `hitsLeft`. The setter stores the value and scales `healthBar` on x to `Mathf.Max(0f, hl / 10f)`. When the value reaches zero or below, it calls `CarrierDown` on the airplane's `NetworkAirplane`. The name `hl` says nothing about what it holds, and the zeppelin and `Healthbar` scripts repeat it. I'm renaming the field to `m_hitsLeft` so it pairs visibly with the property it backs. The same `m_` prefix goes on the other backing fields being renamed, such as the level bar's experience values.

The field is private, so only the getter, the setter, the scale calculation and the `<= 0f` check inside this class need updating. Probably nothing outside the class depends on the field, though a serialized reference is worth a quick look. Behaviour must stay identical: the 10f start and divisor, the clamp, and the zero threshold. A test should pin down that setting `hitsLeft` to 5 gives a bar scale of 0.5, and that 0 triggers `CarrierDown`.